The example program stops reporting as soon as the state machine settles. At that point it only prints the frame count and the current state, so nobody can tell whether the spawned character ever starts or whether the profile signs in and appears to the room. The character prefab the example builds also lacks the player's stats. After reaching the game, the run should continue briefly and report the sign-in state, the loaded profile, and the local player as the room sees it.

Right now Program runs frames until s_Done is set. It then prints Engine.FrameIndex and the current GameStateMachine state, and returns 0 or 1 depending on s_Done. The run ends the moment the game is reached. A freshly spawned character has not had a frame to start, and the PlayFab sign-in, which runs asynchronously after the profile logs in, has had no time to answer. So I'll run up to 60 more frames, about a second going by the comment, and only when s_Done is true. A failed start still exits promptly with 1. After that I'll print three things: PlayFabClientAPI.IsClientLoggedIn(), whether PlayerProfile.instance exists, and the Photon local player's NickName, ActorNumber and CustomProperties count. The sign-in path now sets the local player's nickname and custom properties. A fixed frame budget keeps the example deterministic. Waiting on a callback could hang if the sign-in fails, and the sign-in only logs a warning when it does.

The character prefab also needs SYSALIN.Game.Player.PlayerStatsComponent next to PlayerParameters. I'll add it through AddIfInBuild so builds without the component still work. The start-scene test builds the same prefab with stats. It should check that the profile, the nickname and the properties reach the room after the game starts.